In the business code that builds effective working hours per contract and per day, two local variables have names that say nothing about their role. One holds the contract re-read from the contract table before it is attached to a new effective-hours record; it is called `contrat1`. The other holds every effective-hours record for the requested contracts and period; it is called `bridatoEnrHeuresEffectivesArray`. Both should get meaningful French names, in line with the surrounding code, so the methods read clearly. Nothing about behaviour should change.

In the method that creates a default effective-hours entry for a day, the code looks up the day's theoretical hours in `hrsTheoDuJour`. It sets `heuresDuJour` to 1 or 0 when the contract is measured in worked days, and to the theoretical hours otherwise. It then re-reads the contract with `tableContrat.SelectUnEnregistrement(contrat.idId, new bool?())` and stores the result in `contrat1`, which becomes `oContrat` on the new `BRIDATOEnrHeures_effectives`. The name `contrat1` hints at a first of several contracts or a throwaway, when it is really the same contract fetched again from the table. I'll call it `contratRelu` so the next reader sees that it is a fresh read of `contrat` and not some other contract.

In the method that computes working time per contract, the result of `RecupererHeuresEffectivesContrats` over the contracts and the `dateDebut`/`dateFin` period is kept in `bridatoEnrHeuresEffectivesArray`. That name only repeats the type. The per-day loop then searches it with `FirstOrDefault` on `oContrat.idId` and `Date`. Naming it `heuresEffectivesDesContrats` says what it holds and fits the French naming already used nearby, such as `heursTheoriquesSelonContrats` and `effectivesContratJour`.

I'm not touching the odd spelling in `heursTheoriques` and `heursTheoriquesSelonContrats`, nor the existing comments. Both variables are locals, so no callers or other files need changes. I only have to rename every use inside each method: `contrat1` is used only in the object initializer, and the array is used only in the `FirstOrDefault` lookup. I'll make sure neither new name clashes with an existing local or field in those methods. The logic stays exactly the same: the `simulationBulletin && jourEnCours > dernierDimanche` condition, the null check on `effectivesContratJour`, and the early return when `contrats.Length == 0`.

Since this is a pure rename, no new test is needed. The existing tests for effective and theoretical hours should pass unchanged after a rebuild. If I wanted a check, it would confirm that `oContrat` on a generated entry still carries the re-read contract, and that per-day `tempsSurJour` values still come from the matching contract and date.